The serializer type handlers still live under the old Miverex namespaces and import Miverex.Logging and Miverex.ServiceHost contracts. The product now uses the Replay name, so these handlers should sit in and refer to Replay namespaces and build against the renamed assemblies consistently.

This file is the fallback handler for plain objects, where each public writable instance property is serialized unless it carries the ignore marker. It declares itself in Miverex.ServiceHost.Implementation.Configuration.Serializing.TypeHandlers. It pulls in Miverex.Logging, Miverex.ServiceHost.Contracts.Configuration and its Serializing sub-namespace. Once the contracts and logging code move to Replay, those usings stop resolving, and a handler left in the old namespace would split the TypeHandlers group. That would probably break any lookup that finds handlers by namespace, though that still needs a look.

The fix is a mechanical rename: I swap the Miverex prefix for Replay in the usings and the namespace and leave the handler logic alone. I keep the same path below the prefix so internal types like HandlerStaticInfo still resolve without other edits. The sibling handlers, DictionaryHandler, ListHandler, the context cache and the hosting code all need the same treatment in step. A build with no leftover Miverex references, plus the existing serialization round-trip tests, should confirm the move.